The F12 dev shortcut that jumps the player to the next sector keeps the current sector's ID in a local called `name`. That is misleading because the value is an ID, not a name, and it can be mistaken for a member. Rename it so the sector-cycling code reads clearly, with no change in behavior.

In the F12 handler, a local named `name` holds `GameWorld.PlayerSector.sectorId`. The loop over `gameData.sectors` compares each `sectorId` against it to find the current index. It also goes into the "Jumping from … to …" debug log. The value is an ID, not a name, so `name` misleads anyone reading it. The word is also common enough that it can be confused with an inherited `name` member on the MonoBehaviour. I'm renaming it to `currentId`, which pairs naturally with the existing `nextId`.

This is a pure rename inside one block. Only three places refer to the variable: the declaration, the comparison in the loop, and the log line. The index search, the wrap to `sectors[0]`, and the assignment to `GameWorld.PlayerCoordinates` stay the same. There's nothing else to update. A quick manual check that F12 still cycles sectors and logs the right IDs is enough.